When a user sets the save-files path in this settings page to a folder on a local disk, the path is rejected unless the universal-name lookup happens to return one of two specific English or German messages. On other system languages, or with other lookup texts, valid local folders show an error. Local, non-network drive paths should be accepted no matter what text the lookup returns.

Today the code calls NetDirectory.GetUniversalName on the new path. If that reports the resource as connected, the path is accepted. Otherwise it is accepted only when universalName is exactly "This network connection does not exist" or "Diese Netzwerkverbindung ist nicht vorhanden". Any other text is shown to the user as a failure. A plain local folder is not a network resource, so it is probably never "connected". Whether it gets in depends on a localized error string, which breaks on any other UI language. Adding more translations would only push the problem back. The fix is to decide from the path itself whether it lies on a local drive.

I add a separate accepting condition for the unconnected case: the path's root comes from Path.GetPathRoot, and it counts as local when DriveInfo reports a DriveType other than Network. I keep the existing message checks so that behaviour stays as it was for any case they cover today. Some edge cases need care. A UNC path starting with two backslashes, or a path with an empty root, must not count as local. A mapped network drive letter reports Network, so it still goes through the old check. A relative path yields an empty root. Whatever the accepted path then goes through afterwards when targetResourceConnected is false still needs a look, to confirm it copes with local paths. A test should check three things: a local fixed-drive path is accepted under a non-English lookup message, a UNC path is not treated as local, and a mapped network drive is still rejected on an unknown message.